The `show` dump is awkward for flight tests. An object at its local origin with no rotation prints no position line, so a test cannot count on one being there. A craft with a Rigidbody prints its world position and rotation in a separate "body" line with a different layout. Every active object should report its position and rotation the same way, so tests can read where the craft is and how it is turned.

Right now `show` walks each active object's components and prints one value line per component it knows. The Transform case prints "at" with localPosition and localEulerAngles, but only when the position is nonzero or localRotation.w is below 1. An untransformed object therefore gets nothing. The Rigidbody case prints "body" with the world position, the velocity and the world eulerAngles. So a physics object can give two differently shaped lines. A flight test that wants "how high did qav250 climb and how far did it yaw, pitch and roll" then has to know which form applies and parse both.

I'll print a single "at" line per active object, right after its path is computed and before the component loop. It always gives localPosition and localEulerAngles, with no threshold. I'll drop the Transform case from the chain and cut the Rigidbody line down to just "velocity". Then there is one place to read the pose, and it is always present. It is local rather than world. That matters only if the craft has a parent, which it probably doesn't, but it is worth checking. Everything else now gets an extra "at" line too. Any test or expected output that looked for "body " or assumed no "at" line for origin objects needs a look. A test should pin down that the craft's "at" line parses into position and rotation vectors, and that the height and signed angles change as the sticks are moved.